Two network faults show up in the game client. First, if anything queued for sending fails, for example an update queued before the login handshake has finished, the send thread dies. Every later player or car update is then silently lost for the rest of the session. One bad item should be logged, and the items after it should still go out. Second, quitting while the client is still connecting leaves the UDP socket open and the worker threads running. A stopped client also keeps trying to log in. Quitting should always release the network resources, and a stopped client should stop retrying.

SendThread loops forever. It takes a SysRpc from SendBuff, serializes it according to xieyi (2 for PlayerUpdate, 7 for CarUpdate, otherwise a generic object), and passes it to SendData. Nothing in the loop catches exceptions. Any throw from a cast, the serializer or SendData ends the thread. SendBuff keeps filling, but nothing drains it. An item sent before the handshake completes is the likely trigger. After that the local player appears to move on screen while no updates reach anyone.

I wrap the whole loop body in a try, so one failure costs only that item. The Take call goes inside the try as well. A generic catch logs the error with a "SendThread:" prefix and lets the loop continue. I also catch ThreadAbortException on its own, because OnQuit aborts this thread while it is blocked in Take. Without that separate catch, every quit would log a bogus error. The runtime re-raises an abort after its catch block, so the thread should still end. I could instead guard each send with a status check, but that only covers the early-handshake case. The per-item catch covers any bad item.

In OnQuit, the socket close and both thread aborts currently sit inside the branch that sets CStatus to stop and calls DisLink. A quit during connecting therefore leaves RecThread, Sdhread and udpClient alive. I move the aborts and the close after that branch so they always run. I abort the threads first so that neither one is using the socket when it closes. Update currently returns early only when the status is connected. I make it also return on stop, so a stopped handshake or a quit no longer starts new login attempts.

A test should queue an item in SendBuff before spawning and the handshake. It should then check that later moves are still sent and that the player moves normally. The PlayerController3 re-enable and the zero-length block fix in the character code are separate changes that the same tests exercise. Quitting mid-connect should also leave no live thread.